The XML doc summaries on the BCM view and the view base carry asides about where their members used to live or which files lacked them. Readers want summaries that say only what each class holds, so that generated docs and tooltips stay clear and current.

The partial class BCM that holds the event handlers has a summary listing what it wires up. That list of excitation frequency, display units, user profile inputs and graph update is useful, but the summary also adds "that no file held". The nested Properties class has "(the Properties of their own project once)". The same kinds of phrases appear on the BCM state partial and on TemplateViewClass.Properties. Those asides describe how the code came to be arranged, not what it does, and they will only confuse someone reading the tooltip.

I'm trimming the phrases and keeping the descriptive content word for word. That means the lists of handlers and state, and the note that toolbar images are blank placeholders and that settings match the configuration window. I'm not rewriting the summaries more broadly, because the remaining text is accurate. Nothing executable changes, so there is no behaviour to test. A build that still produces the XML documentation without new warnings is enough. I should also search the other partials for similar wording.